A workflow currently has two identities in the part 004 tests: an object id and a separate row id. Release, drafts and rule names all go through the row id. The flow store is being changed so that a flow is known by one id only, the object id W1. The post-release tests should follow that change. They should build the released flow with the object id, and they should expect trigger rule names and schedule activation names to carry that id. The schedule assertions should also keep passing when the database holds activations that have nothing to do with the workflow.

The post-release tests define W1Row as Id("8f11", 1). The Onboarding FlowXamlInfo is built with that row id, and the tests expect it to appear in the rule names "Trigger for Workflow Onboarding {W1Row} - Create" and "- Update" and in the activation name "Schedule for Workflow Onboarding {W1Row}". The flow store tests and flow service tests are moving to a single id, Id("8f10", 1). HasFlow no longer takes the row id, and drafts are created, read and removed by W1. The old service test that updated by either id becomes two updates by the same id. Keeping a row id in this file would leave these tests describing a flow identity that nothing else uses any more.

In this file I rename the field to W1 and set it to Id("8f10", 1), matching the other test classes. Onboarding gets that as its Id, and the expected names in the create, update and schedule tests use W1. R1 stays as it is. The XamlObjectId of Onboarding and its status of 3010 stay the same, because the released XAML workflow "Sample.Approval" of the tests/001 seed has not changed.

The schedule test needs more care. Today it reads every row of PLBEActivationClassBase and calls Single, asserts a single row in PLBEActivationClassTask, and after a second release with an empty Schedule parameter asserts that PLBEActivationClassBase is empty. Those assertions only hold if the schedule action is the only thing that writes activations. The delete tests now load the 001 seed and add a ModernWorkflow column, so the shared data is probably growing, and I can't rely on the activation tables being otherwise empty. I scope the activation query to names matching 'Schedule for Workflow %', both where it reads the created row and where it checks that the row is gone. I tie the task check to the activation it found by filtering PLBEActivationClassTask on that row's Expression-ObjectID.

I considered filtering on the exact name that includes W1. That would be tighter, but the emptiness check after the second release should mean that no workflow schedule is left over. A prefix match expresses that better. Clearing the tables in the constructor would also work, but it would hide rows the fixture puts there for other reasons. Scoped queries keep the test honest about what it owns. The PLBEActivationClassSchedule check stays a NotEmpty over the whole table, and it has no join that could break it.

The edge cases are these. The activation ID must still differ from Id("8f40", 0xa1), so the check that the action creates a new record still holds. The task filter depends on Expression-ObjectID being the link between base and task rows. That is probably right, but I should confirm it against the activation schema. The rule tests still read Rules().Single() and the single SPSComplianceRuleActions row. If the seed ever adds compliance rules, those tests would need the same scoping. I should check whether they do.

Apart from this file, the DeleteTests and FlowServiceTests changes depend on the production flow repository and intermediate repository resolving only the object id. The tests should pin three things: the rule and activation names carry the object id, a second schedule release with no schedule removes exactly the workflow's activation, and one activation has exactly one task.